On the employee page, tapping the search icon in the navigation bar does nothing. It should open the basic employee search, where employees can look up results and tap one to open it. Today that search cannot be reached from this page.

This page only overrides OnDisappearing, where it resets the accepted tab label's font size and attributes. Nothing on the page responds to the navigation bar's search icon. The NavigationBar component probably sends a "LaunchSearchNavBarCommand" message through MessagingCenter, and this page never listens for it. I'll subscribe in OnAppearing and unsubscribe in OnDisappearing. That way only the visible page reacts to the message, and the subscription does not build up or keep the page alive after it is left. On the message I push an EmployeeBasicSearchPage, resolved through IocHelper so its view model is injected, using App.navigationService.

The handler ignores which bar sent the message, so if another subscribed page is also on screen, it could push its own page too. That still needs a check. The search page itself has to be created, and the list control needs two fixes: it must assign ItemsSource when the property changes, and a tap should run SelectedItemClickCommand on the parent's BasicSearchBaseViewModel. A test should confirm that one tap pushes exactly one search page, and that after the page disappears the message no longer pushes anything.